FileSystemWatcher events arrive on thread-pool threads. OnFileChanged then touches the file-ready timers and shared state from several threads at once, which can corrupt the list or race. Change notifications should be handled on the thread that created the watcher, so that state is only used from one thread.

Right now OnFileChanged runs on whatever thread the FileSystemWatcher raises its event on, which is usually a pool thread. It checks File.Exists and then works with mFileReadyTimers and related state, and mFileReadyTimers is a plain List<Timer>. Bursts of change events can therefore mutate that list and the timers from several threads at once. Wrapping every access in locks would mean auditing each handler, timer callback and the dispose path. A simpler fix is to capture the creator's SynchronizationContext and managed thread id when the object is constructed. When an event arrives on a different thread, I post it back to that context and return.

Several edge cases follow from this. If there is no context, as in a console or service host, mSyncContext is null and behaviour stays as it is today. A posted callback may run after disposal, so it checks disposed before doing anything. The timers' own callbacks probably still fire on pool threads and need a separate look. A test should raise a change event from a background thread under a context and confirm the handler runs on the creator thread, and that nothing runs after dispose.